In the data analyser search, running a search on a number field such as ApRate and then a second search on a date field such as HarvestEnd shows the dates wrongly. The result column kept from the first run still uses the number format. Each run should show its values in the format of their own type.

When the search is run a second time, the results grid (flexResults) probably keeps its columns from the earlier fill. It then sets a display format only where the new data needs one. So a column that held ApRate's numbers keeps that number format. When the next run fills the same column with HarvestEnd dates from another source, the dates are rendered through the number format and no longer read as dates. The likely fix is in the fill routine, probably RunFillGrid: reset each kept column's format and data type from the new data every run, rather than only adding formats. Rebuilding the whole grid could also work, but it would probably lose other column settings. I still need to check which settings the grid keeps.

The test should reproduce this order of steps. Search ApRate and run. Switch cboSource to index 3, search HarvestEnd and run again. Then check that the display text of the first data cell in column 0 is a date, and report the text on failure.